Creating a new project tree does not build against the current enums. The node-type values it uses for the deepest level and the levels above have been renamed to LEAF and NOLEAF. The text id for the unassigned node's caption has also changed. Creating a new tree should again produce an "Unassigned" node holding every geo unit group, then one node level per requested entry, with only the deepest level being leaf nodes.

CreateNewProjectTree clears the root and the level names, then appends an UNASSIGNED node whose caption comes from LangTransIds.Unassigned. It then adds one level per entry and gives the last level TreeNodeType.MAP and every level above it TreeNodeType.SOFTWARE. Those enum members and that text id no longer match what the enum and resource ids now offer. The tree's levels are now described as LEAF and NOLEAF, and the unassigned caption lives under Hierarchy_Unassigned. I keep the existing rule as is: the level where level + 1 equals newLevels.Count is leaf, and all others are not. I only swap the names, and I update the summary and the inline comment so they say LEAF and NOLEAF too. I don't want to add any mapping layer from the old names, because the rest of the project probably uses the new names as well, and other callers of TreeNodeType still need a look.

A test should build a manager with a few unit groups and create two levels, for example 2 regions and 5 territories. It should check the following: the unassigned node has type UNASSIGNED and holds every group; the region nodes are NOLEAF; the territory nodes are LEAF; the regions are named "Region 001" and "Region 002", with 3 and 2 children. It should also check that Hierarchy_Unassigned resolves to "Unassigned".